The test fixtures leave folders behind under \SAU, such as the MapSD settings and the card's download folder. A later real run of the program then starts from stale state instead of the clean state a user would have. After the tests finish, nothing they created should remain.

This fixture's constructor deletes Sau + "/Settings/MapSD" before it makes the card and runs MapSDMng.MapSDSearch. Dispose removes "/:", stops the server, removes the card and deletes the image. It never deletes MapSD again, and it never deletes the card's DownloadFolder, which the tests fill. So the leftovers outlive the test run. The same pattern recurs in CtlCardTests and UiTests, so I am putting the exists-then-delete check into a shared CtlCardTests.Clear helper that takes folder names relative to Sau. Here the constructor calls Clear("/Settings/MapSD") instead of repeating the inline check.

In Dispose I delete _card.DownloadFolder when it exists, and I call Clear for MapSD as well. I do this before Card.Remove, while _card's folder path is still valid to read. Probably DownloadFolder is an absolute path, so it needs its own Directory.Delete rather than going through Clear. A useful check is that after a test run none of these folders exist under \SAU.